The store notice badge shows the wrong state when bundles start or end. When the last countdown bundle expires, the badge stays lit. When a bundle is first placed and moved into countdown, the badge can stay off. The badge should reflect whether any bundle is currently counting down, immediately after each change.

In the expiry check, when InGameTimer.RealTime passes endDate, the code calls NoticeController.SetStatus for NoticeType.Store with BundleInCountdown.Count > 0. It does this before BundleComplete fires and before the key is removed from BundleInCountdown. So when the last bundle expires, the count is still at least one and the badge stays on. The placement coroutine has the mirror problem. It places the floating button, waits, sends the fairy and sets the status, and only after that moves the entry from ActiveBundle into BundleInCountdown. So the first bundle to enter countdown is not counted.

The fix is ordering, not a new rule. In both places I move the SetStatus call after the dictionary update so it reads the final count. An alternative would be to compute the expected count by hand (Count - 1 or Count + 1), but that breaks when the key is missing or already present, which the ContainsKey guard in the placement path allows for. Reading the real count afterwards avoids that.

A test should pin down two transitions: the badge is off right after the only countdown bundle expires, and on right after the first bundle enters countdown.